The shipment stock list on the record screen offers the wrong stocks. It should offer every stock card marked as a shipment item (Sevkiyat) that is not already on one of the record's lines. It should not show whatever passes the type check among the loaded cards. The goal is that shipment entry lists exactly the items meant to be shipped.

Today SevkiyatStokListe starts from StokListe, the cards already held in memory. It keeps those that pass Entegrasyon.StokTipKontrol for the pool and that no line in KalemListe uses. So the list depends on which cards happen to be loaded and on a stock-type check. That check is not the same as the shipment flag on the card. A card marked Sevkiyat but not in StokListe never shows up. A card that passes the type check but is not a shipment item does.

I'll build the list from Entegrasyon.StokListeOnBellek with the filter "Sevkiyat = 1", ordered by StokKod. Then I'll remove every card whose StokID already appears as a StokKartiID in KalemListe. The result is the flagged cards, in code order, minus those on lines. I still need to confirm that StokListeOnBellek returns a new list rather than a shared cached one. RemoveAll would change a cache in place, and later callers would lose those stocks. If it is shared, I'll copy it first.

A test should cover two things. First, flagged cards appear whether or not they are in StokListe. Second, a flagged card used on a line is left out, and it comes back once the line is gone.